When a module's layout has no local cache file yet, fetching its descriptor from the Sugar server should leave behind a cache file that the next load can actually read. Today the first fetch for such a module does not reliably produce a file in the form the loader expects, so the cached layout cannot be reused afterwards.

CrmModuleDescriptor.GetDescriptor looks for a module layout under the vardefs folder of ResMgr.LocalResourceRoot. If the file is missing, it asks the server and should store the result. The loader expects an XML document whose root element is SugarModuleDescriptor. I probably need to fix the write path so it produces that same root element. Whatever fixes the writing should reuse the shape the reader already expects, not teach the reader a second format. I still need to check whether the write currently uses a different element name, a different serializer, or skips writing entirely.

The test should pin down the round trip, not the internals. It connects as admin and points ResMgr.LocalResourceRoot at a fresh temporary directory that has an empty vardefs folder, so no cached Leads layout exists. It then calls GetDescriptor for "Leads" and loads vardefs/Leads.xml with XDocument. It asserts that the root's local name is SugarModuleDescriptor. ResMgr.LocalResourceRoot is static state shared across tests, so it must be restored in a finally block. Otherwise later tests would read from the temporary directory.